The save-conflict window's two buttons, for keeping the local save or the cloud save, have no readable names in the prefab naming table. Tools and logs that walk the UI show them without meaningful labels. They should get descriptive names like other windows' buttons, such as the buy-land buttons.

PrefabNames keeps a dictionary keyed by "OwnerType.field". Part() looks up owner.Name plus the field name and returns the mapped label, or null when nothing matches. Windows like GUIWndBuyLand already map their buttons to action-style labels such as "BuyForCoins()". GUIWndSaveConflict has no entries, so its localSaveButton and cloudSaveButton come back null and probably fall back to whatever generic naming the caller uses.

The fix is two more dictionary entries, "ChooseLocal()" and "ChooseCloud()", in the same parenthesised action style as the neighbouring entries. Keeping it as data rather than special-casing the type in code matches how every other window is handled. I still need to confirm that the field names on GUIWndSaveConflict are exactly localSaveButton and cloudSaveButton, since a mismatch just silently returns null. A test should check that Part(typeof(GUIWndSaveConflict), "localSaveButton") returns "ChooseLocal()", that "cloudSaveButton" returns "ChooseCloud()", and that an unmapped field still returns null.